The splash screen shows no version, so testers cannot tell which build they are looking at. The city HUD also shows neither the player's name nor their cash, oil and gem amounts. Each resource's label and fill bar should follow the current amount and update as soon as something is spent. Without this, a player cannot see what they hold or what a purchase cost them.

Right now the test scene's terms popup has only its main popup and loading parent, with nothing showing the version. The HUD setup covers only the sale pack alert and the back-key popups. MSMoneyBar also has an empty UpdateBar, and nothing tells it which resource it stands for. To fix this I give the bar a serialized resource field. It subscribes to that resource's OnChangeResource event and to OnBuildingsLoaded, which probably moves storage caps, in OnEnable, and unsubscribes in OnDisable. It refreshes itself on enable too, rather than having the HUD push values into it. The label reads "amount/max" when MSResourceManager.maxes has a cap, and just the amount otherwise; gems are probably the uncapped one. The fill is amount over max, and it falls back to 1 when the resource is uncapped or the max is zero, which avoids a division by zero. The scene setup then adds a version label and a username label with their own components, plus one bar per resource named after the resource.

Tests should pin down several things. The splash should show the version text. The HUD should show the name "Player", cash as "5000/20000" and gems as a plain "100". After a successful Spend of 1000 oil, the oil label should read "4000/20000" and its fill should be 0.2, which proves the event wiring updates the bar live.